On the hotel booking form, sorting the booking grid by a column header and then picking a row makes the form act on the wrong booking. Book Cancel can then cancel a booking other than the one the user chose. The selected grid row should always map to its own booking, whatever the sort order.

Right now GridHotelBooking_CellEnter stores GridHotelBooking.CurrentRow.Index in SelectedBookingRow. It then uses that index into ObjTblBooking to get SelectedBookId, which BookCancel relies on. ObjTblBooking is built in the same row order as TblBooking. The grid keeps that order only until the user sorts by a header. After a sort, the visual index points at some other entry in the list.

I will take the current row's DataBoundItem, cast it to DataRowView, and look up its Row in TblBooking.Rows with IndexOf. That gives the booking's real position in TblBooking, which is also its position in ObjTblBooking. I prefer this to reading BookId straight from a grid cell because it keeps SelectedBookingRow meaningful for any other code that indexes ObjTblBooking. The same fix is needed in the UC booking control. The comment on ObjTblBooking should say that the index refers to TblBooking rows, not grid rows.

A test should add two bookings, sort the grid descending, select the second displayed row, and cancel it. Only that booking should be cancelled, and the other should stay listed.